Sprite fades and the skill head icon animation run much longer than the animationTime they are given. A 0.5 s FadeIn/FadeOut takes about a second, and a 1 s icon animation takes about two. Each animation should finish in its configured animationTime so effect timing can be tuned.

In FadeInOut the coroutine splits the fade into totalFrame = (int)(animationTime * 10) steps. Each step changes alpha by interval = 1/totalFrame, and the coroutine also waits interval seconds per step. So the total wait is totalFrame × 1/totalFrame, about one second, whatever animationTime is. The bug is that the alpha step size is being used as a time step. SkillHeadIcon has the same flaw: its wait is interval rather than a share of animationTime, and with 1 s that gives 0.2 s per step instead of 0.1 s. I'll keep interval for the alpha change and make the wait animationTime / totalFrame. Then the steps add up to exactly animationTime, even when truncation leaves fewer steps. Below 0.1 s totalFrame is 0, and the loop probably never runs, so that division is never reached. I'll check the loop condition to be sure.

The comments in both classes still describe the old timing, so I'll correct them. The effect tests also wait on the old durations. They should check that a 0.5 s fade is about halfway at 0.25 s and complete soon after 0.5 s. They should also check that the 1 s icon reaches full alpha at about its midpoint, roughly halfway up, and is hidden and back at its start position after about 1 s.